The wall-splitting helper code is noisier than it needs to be. In a few places it spells out generic type arguments on LINQ calls and adds explicit interface casts that the compiler can already infer. These sit on long, dense one-line statements, so the extra noise makes level lookup, piece filtering and result reporting harder to read and review. I'd like these spots tidied to idiomatic C# with behaviour left exactly as it is: same level ordering, same piece filtering and sorting, same report counts and created IDs.

Three places in WallSplitter2 carry redundant type noise. GetLevels ends its query with ToList<Level>(), even though the element type is already fixed by the Cast<Level>() and the select. The piece-filtering step in the split routine casts pieceSpecs to IEnumerable<WallPieceSpec> before querying it, then calls ToList<WallPieceSpec>(). At the end of the successful branch, the report's CreatedIds.AddRange receives result cast to IEnumerable<ElementId>, even though result is declared as a List<ElementId>. None of these casts or type arguments does anything at runtime. Generic inference and implicit reference conversion cover them all. They only make statements that are already packed onto one line longer.

My plan is to drop the explicit type arguments and the two casts and leave everything else alone. In GetLevels, the null and validity checks, the ordering by ProjectElevation and the catch that returns an empty list all stay as they are. In the split routine, the filter is still spec != null with a width above 1e-06 on T1 - T0, it is still ordered by T0, and an empty result still increments RefusedNoPiece and records the wall ID. I am deliberately not reflowing these one-line statements or turning the query syntax into method chains. That would make the change much harder to review as behaviour-neutral, and readability of the long lines is a separate job.

Removing the pieceSpecs cast needs one check, because the declared type of that parameter matters. If it is a List, an array or an IList of WallPieceSpec, the query binds to the same Enumerable.Where/OrderBy/Select as before and nothing changes. If it were a type with its own query operators, such as an IQueryable or something with custom Where/Select, the cast would have been forcing LINQ-to-Objects, and removing it would change which methods run. I will confirm the parameter's declared type before relying on this. It is probably a plain list. A null pieceSpecs would throw in the query either way, so that path is unaffected. For AddRange, the cast is purely an upcast, assuming CreatedIds is a List<ElementId>. I expect it is, since AddRange is being called on it.

No other code should need to change. The public signature of GetLevels stays the same, and the split routine still returns the same List<ElementId>. Callers and the report fields keep the same types.

Because this is a refactor, the tests should pin down behaviour that must not move. GetLevels should return levels in ascending ProjectElevation order and an empty list when collection fails. Piece filtering should drop null specs and specs whose width is at or below 1e-06, sort the rest by T0, and count a refusal when nothing survives. After a successful split, CreatedIds should gain exactly the piece IDs returned, and PiecesCreated should match result.Count. A clean compile is the main guard for the type-inference part, and existing splitting tests should pass unchanged.